A blank administrative database made from the template does not have everything that Export Intervention Data and Export Questionnaire Data read. It lacks the views that expose a plan's categories and their values, and the questionnaire category and value tables. As a result, exporting from a freshly created database cannot work. A blank database should carry these objects, and they should start empty.

The blank-database test already checks the IntervPlan view, the category schema rows and QuestSchema. It also asserts that FillAdminDBSchema reports 19 tables for the TEMPLATE type. The exporters also read a plan's categories through views such as IntervPlanCatValue_Text, plus a questionnaire's per-category values. The enumeration of admin tables lists Quest but nothing for questionnaire categories or their numeric, text and subcategory values. That gap is probably why the export fails on a new database. I'm adding four entries to the table list: QuestCategory and the three QuestCatValue tables. I'm also defining a set of views over tblIntervPlanCategory1/2 rather than changing the exporters. That keeps the export code as it reads today, and the template script still needs a look so it creates the same objects.

In the test, the table count goes from 19 to 23, one per new table. I also check that IntervPlanCatValue_Text answers a SELECT of CategoryId and TextValue with zero rows, so the view exists, has those columns, and is empty in a blank database. The IntervPlan view also gains the DateCompleted_Safety and DateCompleted_Lifestyle columns as NULL. Export tests elsewhere cover the data flowing through.